The battle ship screen's warrior sort fails to compile. It still stores the result of Warrior.GetWarriorFightPoint in the old WarriorFightPoint type, but that method returns FightPoint. Warriors of the same group should sort by fight score again so the screen builds.

In UIBattleShip's comparison, when the two flags match, I look up each warrior's index with GetWarriorIndex. I then fetch its fight point through Singleton<Warrior>.Inst.GetWarriorFightPoint(index, false) and compare the two score fields. The Warrior singleton now returns FightPoint and caches it in a Dictionary<int, FightPoint>. The locals here are still typed WarriorFightPoint, so the assignment no longer type-checks.

The smallest fix is to type both locals as FightPoint and leave the calls and the score comparison alone. Passing false for forceUpdate stays as it is. Renaming the variables would only add noise, and I don't want to touch the comparison order. Other callers that still name WarriorFightPoint probably need the same fix, so I'll search the project for it. A test should check that warriors of the same group still come out ordered by score as before, with b's score compared against a's.